The "deployment" app setting (the settings file handed to new desktop clients) no longer has a use, but its accessor and related imports remain. That leaves dead code and unused namespace imports behind. Please remove the leftovers so the code stays clean and builds without unused-import noise.

This file imports Microsoft.AspNetCore.Builder, Microsoft.Extensions.DependencyInjection, Oblatix.CyveTor.Server.Hosting, Oblatix.CyveTor.Shared.Logging and Oblatix.CyveTor.Shared.Startup. It also imports the domain namespaces: LeaveOfAbsence, Notifications, Security, Users, Users.Filtering, AppSettings, DocumentDb, Teams and the shared Users. Once the deployment-content path goes away, probably through the removal of GetDeploymentContent from the app-settings extensions, this file should no longer need the hosting, DI, logging and startup namespaces. I'll drop only those imports and keep the domain ones, which the rest of the file still appears to use. I'd rather remove them than silence unused-using warnings, because stale imports hide real dependencies.

Before I remove them, I still need to confirm that nothing left in the file resolves a type from those five namespaces. An extension method such as AddX or UseX can silently depend on an import. I also need to search the project for remaining callers of GetDeploymentContent and for the "deployment" key. The check that matters is a clean compile, with the existing tests covering this file still passing unchanged.